The structural equality and hashing on this measurement-settings record still refer to an older set of field names: userDefined, solvents, reusePlate, cuvetteLayout, plateName, xScanLimit, mixCycles and others. The record's actual fields now describe the current measurement: laser power, attenuation, temperature scan settings, scan and acquisition counts, selected wells, result name and so on. The GetHashCode and both Equals methods need to cover exactly the record's real fields. Two settings snapshots must then compare equal, and hash alike, only when every one of their settings matches.

The record has three hand-written members that walk every field: GetHashCode(IEqualityComparer), Equals(object, IEqualityComparer) and the typed Equals. All three still use the old names: userDefined, solvents, samples, plates, reusePlate, plate, cuvetteLayout, plateName, plateTraitTemplate, xScanLimit, yScanLimit, mixBeforeTransfer, fillFromBottom, plateTrackCoordinates, wellCount, pressureTare, sampleVolume, platePresence, testcellVolume, reagentVolume, targetTemperature, temperatureRamp, plateTraitName, adapterType, waterImmerse, volumeTolerance, gasCapacity, mixCycles and testCellReplicates. The record's fields are now userDefinedParameters, userSolvents, captureImage, wellSealing, resultName, attenuationLevel, laserPower, autoAttenuationEnabled, disableLaser, selectedWells, n2PurgeAlwaysOn, postCollectionSetPoint, waitForInitialTempLock, deltaTPerScan, endingTemperature, startingTemperature, measurementsLabel, timeBetweenMeasurements, timeBetweenScans, acqTime, numAcqs, numMeasurements and numScans. Because the members name fields that no longer match, equality and hashing no longer describe the record.

The field list lines up one for one by position, and the kind of comparison at each slot fits the new field. Bool slots become captureImage, autoAttenuationEnabled, disableLaser, n2PurgeAlwaysOn and waitForInitialTempLock. The ordinal string slot becomes resultName. The list and record slots become wellSealing, selectedWells, userSolvents and userDefinedParameters. The direct int hash slots become numAcqs, numMeasurements and numScans. The doubles checked with DoubleEqualsNaN become acqTime, timeBetweenScans, timeBetweenMeasurements and startingTemperature. So I rename each reference in place and keep every slot's comparison style and position. I don't reorder fields or change how any field is compared. Rewriting the comparisons by hand would risk changing behaviour that the comments pin down. Those comments cover four things: scalars are compared first so a cheap mismatch short-circuits, booleans feed 1 or 0 and ints their value so false and 0 add the same amount, resultName is hashed with the string's own hash to match the ordinal string.Equals, and a null name hashes as 0.

Renaming the pieces that didn't change helps nothing, so samples, plates, plate, plateTraitTemplate, wellCount and temperatureRamp stay as they are. The comments that name a field need updating too. The one about plateName becomes one about resultName, and it keeps its point about ordinal hashing and null giving 0.

A few edge cases need care. The typed Equals uses DoubleEqualsNaN for acqTime, timeBetweenScans, timeBetweenMeasurements and startingTemperature, so two snapshots holding NaN still compare equal there. The comparer-based Equals uses plain == for the same fields, and I keep that split as it is. GetHashCode feeds bools as 1 or 0 and the int counts by value, so false and 0 add the same amount. That is harmless, because equality still tells them apart. Hash order has to stay aligned with the field set, and every field that Equals compares must also feed the hash. Otherwise equal records could hash differently, or a changed field could be ignored.

Other generated record types in the project are getting their field names revised at the same time. Some of the new names there, such as brs or buk, are unclear to me, but they are not this file's concern. I still need to check that the constructor, the property getters and any CompareTo on this record use the same new field names, and that nothing elsewhere still reads the old ones.

A test should build two records with identical values and assert that both Equals overloads return true and the hashes match. It should then vary each field in turn, including resultName set to null on one side, and assert inequality. Two more checks are worth adding: NaN in acqTime on both sides is equal under the typed Equals, and a null resultName hashes without throwing.